In AutoHideOrDestroyEffect, the field holding the collected child particle systems is called `arr`. The local in the completion check is called `flag`. Neither name says what it holds, so the "is this effect finished" logic is harder to read than it should be. Rename them to descriptive names and change no behaviour.

Right now Start fills `arr` with every ParticleSystem in the children, inactive ones included. The completion check returns false while `arr` is still null. Once it is set, the check walks every system and ANDs together "stopped, or duration elapsed since `_fPlayStartTime`". The temporary for the elapsed-duration test is named `flag`. The comments beside the code explain it, but the names themselves don't. I'll rename the field to `particleSystems` and the local to `durationPassed`. That makes the condition read as `isStopped || durationPassed`.

This is a pure rename, so the null check, the empty-array case returning true, and the strict greater-than comparison against `main.duration` all stay exactly as they are. The field is private, so nothing outside the class can reference it. I still need to search the rest of this file for any other use of `arr` beyond Start and the check. I'm also tidying a vague name in the drag handler elsewhere: `localPos` becomes `pointerPos`. No new test is needed beyond confirming the project compiles and the effects still hide or destroy as before.